When a sound is fading out and the game plays it again, the fade carries on. The replayed sound keeps getting quieter and then gets stopped, and its volume may end up wrong. Fading the same sound twice also makes two fades fight over its volume. Replaying should cancel the fade and play at the original volume, and a sound that is already fading should not start a second fade.

Right now scFadeOut saves asTarget.volume as fStartVolume. Over fTime it lowers the volume each frame, then calls Stop and puts the volume back. Nothing links this coroutine to _Play. If _Play runs partway through, the loop keeps lowering the volume and Stop cuts off the fresh playback. If a second fade starts on a source that is already fading, it saves the lowered volume as its "start". The source would then be left quieter for good. I'll add a dictionary in AudioManager from AudioSource to original volume. It marks "this source is fading" and also keeps the volume to restore. That seems better than keeping Coroutine handles and calling StopCoroutine, because one lookup answers both "is it fading?" and "what volume do I put back?"

A fade that finds its source already in the map quits at once. Otherwise it adds the source and loops only while the entry is still there. When the loop ends, it tries to remove the entry. If the removal fails, _Play has taken over, so the fade returns without calling Stop. _Play removes the entry when present and sets the volume back before calling Play. The new guard in _Play checks asTarget for null before using the map. Tests should cover: replaying mid-fade keeps the sound playing at full volume; fading twice still ends at the original volume; and a normal fade still stops the sound and restores its volume.